Several control files under the SoftwareSystems.Controls namespace import namespaces that none of their code uses anymore. These leftover usings add noise and make the real dependencies hard to see. They also tie the files to dialogs and helper areas they no longer need. Clean up the import lists so each file declares only what it uses, without changing any behaviour.

This file's import block still pulls in three namespaces it probably no longer references. They are SoftwareSystemHelper.CommonStructure.ImplementationDataType, the VFBViews ViewModelInternals namespace, and the Autosar403 SWComponentTemplate ComSpec dialogs namespace. They likely date from code that has since moved elsewhere. The sibling controls in the same namespace carry the same kind of leftovers, such as SwAcConsistency, CommonDialogsAR4, Block, the Dialogs namespace and the DataConstraints dialogs. So I am sweeping all of them together and not just this one file. I am only removing usings and leaving the rest of each import list as it is, including the IField alias to the AdaptivePlatform interface. That alias disambiguates a name clash, so it must stay.

The main risk is extension methods and types that resolve through a using without appearing by namespace in the code. Before I drop an import, I still need to check every file for such hidden uses. Otherwise the build breaks or, worse, an overload quietly binds differently. A compiler or IDE "unused using" pass is the reliable check here, and guessing by eye is not. There is no runtime behaviour to test. The project compiling cleanly with no new warnings, plus the existing dialog tests still passing, is the thing to pin down.